Several schema view classes implement both the general data-definition interface and the database-view interface, but the wiring between them is inconsistent. The view's name satisfies the data-definition contract, while its fields and meta properties are reachable only through the view interface, and some views expose meta properties with no interface link at all. Code that works with a data definition therefore cannot reliably get the name, field collection and meta properties of an arbitrary table or view. The data-definition contract should cover all three for any table or view, and existing view-based callers should keep working.

Each nested view class here declares `Implements IClsDatabaseView` and `Implements IClsDataDefinition`. `ViewName` returns `ViewNameShared` and is bound to `IClsDataDefinition.ViewName`. `ViewFields` fills `m_DbFields` on first use (some via `GetFields()`) and is bound only to `IClsDatabaseView.ViewFields`. `GetMetaProperties` builds a `MetaSchemaProperties` with an `ActionClass` entry such as "SetManagement" and is bound to `IClsDatabaseView.GetMetaProperties`. A caller holding only an `IClsDataDefinition` gets the name but not the fields or the meta properties.

The data-definition interface is meant to describe either a table or a view, so its members should use neutral names. It will hold a name that fits either kind of object, a fields collection, and `GetMetaProperties`. `IClsDatabaseView` keeps its view-specific `ViewName` and `ViewFields`, so code written against views does not break. Meta properties become part of the data-definition contract and leave the view interface.

VB.NET lets one member list several interface members in its `Implements` clause. So I keep the single `ViewName` and `ViewFields` properties and bind each to both interfaces: `ViewName` to `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`, `ViewFields` to `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. `GetMetaProperties` moves to `IClsDataDefinition.GetMetaProperties`. I could add separate members for the data-definition side that forward to the existing ones, but that doubles the surface in every view class and invites drift. Both interface paths should reach one body, and so one cached field collection.

The caching matters. Because `ViewFields` initialises `m_DbFields` once per instance, reading fields through either interface returns the same collection object. A second property would only keep that guarantee if it forwarded correctly. The first hunk spells the interface as `Unique.Utilities.IClsDataDefinition` and the others use the short name. I expect both resolve to the same type through the file's imports, but I should confirm nothing else named `IClsDataDefinition` is in scope.

This cannot stop at this file. Every class that implements either interface must satisfy the reshaped members, or the build fails. That covers the billing-account views, the user views and the work-order view. Several of those have a `GetMetaProperties` with no `Implements` clause at all, and each needs one for the data-definition interface. Some bind `ViewFields` to `IClsDataDefinition.ViewFields` and `ViewName` only to the view interface, and all of those need rebinding. Callers that read `IClsDataDefinition.ViewName` or `ViewFields`, or call `GetMetaProperties` through `IClsDatabaseView`, probably exist elsewhere. They still need a look and must move to the new member names or the other interface. Any class that implements only `IClsDataDefinition`, such as a table definition, also needs to provide the new members.

A test should take an instance of each view and read it through both interfaces. `TableOrViewName` should equal `ViewName` and `ViewNameShared`. `DataFields` and `ViewFields` should return the same collection instance, both before and after a first access. `GetMetaProperties` reached through `IClsDataDefinition` should return the expected `ActionClass` entries, for example "SetManagement" for these views, "BillingAccount" and "BilledAssignmentAccount" for the billing views, "Users" for the user views and "WorkOrder" for the work-order view. A compile of the whole solution is itself a useful check that no implementer was missed.